The speed graph is filtered on the wrong device type. Speed readings from the speed device never reach it, and it only reacts to readings tagged with the torque device type. Device types are being unified under one consistent naming across the app. Speed measurements from the speed device should appear in the speed graph, with the session's speed units, whether or not only the active door is shown.

Today `AddMeasurementsToGraphs` checks a batch for any measurement whose `EZDevice_Type` is `DeviceType.EZTorque`. That check gates the speed handling, and the same device type is used in the `Where` filters of both branches, the `ShowActiveDoorOnlyInGraph` branch and the all-doors branch. So the speed path only acts on torque-tagged readings. Meanwhile, the main window routes speed readings from the speed device to the speed points tab, and routes speed readings from the energy device to the energy-vs-speed tab. The device enum is moving to the EZSpeed/EZEnergy/EZPressure naming, and this method should match on `DeviceType.EZSpeed`.

All three places must change together. The comment notes that `Where` is lazy and runs again inside the dispatcher call after `Unit` is set to `SpeedUnits`. If the gate and the two filters disagreed, the gate could pass a batch whose speed readings the filters then leave out, so nothing is graphed. Speed readings from EZEnergy must stay out of this graph. Other references to the old enum names across the project still need a look.

A test should feed a mixed batch and check three things:
- Only EZSpeed speed readings reach the speed graph, carrying `SpeedUnits`.
- EZEnergy speed readings are excluded.
- In active-door mode, inactive locations are dropped.